When every field of a verification task has been corrected, the task's progress does not reliably show as complete. A task where all fields are corrected should count as done, with progress at 100%, so users and reports can treat it as finished.

TaskStatistics is initialized per field with InitStatisticsForContextVerificationObject, and ProgressPercentage is meant to reflect how far verification has gone. The existing tests cover the confirmed-character counts and change notifications. What nobody pins down yet is that moving every field into VerificationObjectState.Corrected, and none into a plain confirmed state, counts as full completion. Corrected probably needs to count as a finished state, just like confirmed, when progress is computed. If it doesn't, a task the user fully fixed would never reach 100%.

I'll write a test that loads a session with one VerifyAlways context holding two text fields. The fields have different values and lengths, "7a2"/"101" and "9"/"1", so a mismatch in character counting would show up. The test registers both fields with the statistics first, then sets each one to Corrected, and asserts ProgressPercentage equals 100. Changing state only after initialization matters. It checks that the statistics follow state changes rather than a snapshot taken at init time. I still need to check that the progress calculation treats Corrected as done, and fix it if it doesn't.